The PDL configuration form no longer builds because the protocol and modulation enum members it assigns from the combo boxes have been renamed. The form should map its combo box selections to the current names, the same ones the ADL form uses, so the configurator compiles and each selection still sets the intended protocol and modulation.

In this form, cmbProtocol_SelectedIndexChanged sets PDL.Protocol from the selected index, and the modulation handler sets PDL.Modulation. Four members used here are out of date: the two transparent modes, fast async, and the four-level FSK modulation. The PdlProtocol and PdlModulation enums are being brought onto one set of descriptive names, such as TransparentEOTtimeout, TransparentEOTcharacter, FastAsynchronous and FSK_4Level, matching what the ADL form's handlers are moving to. So these references need to follow. I am only renaming the targets. Index 0 stays the timeout-based transparent mode and index 1 stays the EOT-character one. Packet, Digipeater, TrimMark, TrimTalk and GMSK are left unchanged. I am not adding compatibility aliases in the enum, because one naming scheme is clearer than two parallel ones.

Other places that still reference the old member names, such as load code that picks the combo index from PDL.Protocol, or serialization, probably need the same update and still need a look. If the enum values are persisted as names rather than numbers, stored configurations could stop parsing, so that needs checking too. A test should pin each combo index to the expected enum member, and check that every enum member round-trips through the form's load and select paths.